On Mono, the user grid in the tally form (dvUser) misbehaves once a row stops being the new row: its cells stay empty where .NET fills in their new-row defaults. Editing such a row can then hit an empty amount in the totals. The grid should behave on Mono as it does on .NET.

The designer wires several handlers to dvUser: CellContentClick, CellValueChanged and RowsAdded. None of them runs before the user starts editing a cell. On .NET, a row that was the new row already holds each cell's DefaultNewRowValue. On Mono those cells are left null. When the first edit raises CellValueChanged, the totals logic probably reads an amount cell that is still null.

The fix is to handle CellBeginEdit, register it in the designer, and fill the cells there. For the row being edited, skip it if it is still IsNewRow. Otherwise, set every null cell whose DefaultNewRowValue is not null to that value. I go from the last column to the first, because each assignment raises CellValueChanged, and filling the later columns first means the totals never meet an empty amount. CellBeginEdit seems the right hook: it runs before any edit, which RowsAdded does not cover for the row that was the new row. A test should edit a row that just left new-row state and check that its cells hold their defaults and the totals stay correct.